The section filter in the DMS document list does not work: picking a specific section does not limit documents to that section. The document-title and SMS views have the same problem. The permission check on managing document data also compares against the wrong default type. A chosen section should show only its own documents, while "All" should show everything.

In the document filter, the section check runs only when `_CurrentPartition.Type == UI_TypeItem.Partition`. The neighbouring view models each use a different enum member for the same idea: `Usual` for document titles, `Item` for SMS documents, `UI` for ship group and type. The consistent choice across these views is `UI_TypeItem.Class` for a concrete section and `All` for no restriction. I'll switch this filter to `Class` so that a chosen section actually restricts documents by `DocumentTitle.IdPartition`. Documents with no title still pass as before. In `CanManageDocData`, the comparison against `default(Module)` uses the wrong type. It should compare against `default(CommonProgrammInfo.TypeModule)`, the enum that `AppManager.CommonInfo.Module` presumably holds.

The other view models move to the same convention, and their resets now build `UI_Item` with `All` and a null object. This probably means `UI_Item`'s constructor now takes two arguments, so I still need to check that enum and any other callers. A test should cover two cases. A Class partition hides documents from other sections. An All item shows every document.